River track chunks have no physical surface to drive on. The default track mesh generator can put the river's road portion into a separate collider mesh, but nothing at runtime ever hands it a collider builder, so that geometry is never produced. When a chunk is built, a river chunk should get a mesh collider for its road, separate from the visible bed mesh. Chunks that produce no collider geometry, such as ordinary road, should get no collider object at all.

Right now the chunk behaviour's init builds the track points, looks up the material, runs the chunk's trackMeshGenerator into a single MeshBuilder and creates the "Track" mesh object. TrackMeshGeneratorDefault only fills a collider builder for River material when one has been set through SetColliderMeshCollider. Nothing in this path sets one, so the road part of a river is never generated and there is nothing to collide with. Before, only a test that called SetColliderMeshCollider by hand used this path.

I'll create a second MeshBuilder and give it to the generator before GenerateMesh runs, but only when the generator is actually a TrackMeshGeneratorDefault. The setter lives on that concrete type, so I use an `as` cast rather than widen the base TrackMeshGenerator interface for one caller. Once the mesh is generated, if the collider builder isn't empty, I add a "Collider" child with a MeshCollider whose sharedMesh comes from the builder. An empty builder means no child, so normal road chunks stay unchanged. The collider has to sit at the same local position and rotation as the visible mesh. So I'll pull the child-creation code out of CreateMeshObject into a CreateChild helper and use it in both places, which avoids copying the transform setup.

Tests should build a real river chunk through the behaviour's Init and check three things: the "Track" child holds only the bed vertices, the "Collider" child's sharedMesh holds the road vertices, and a plain road chunk has no "Collider" child.